Every test class builds the HIS input by hand: it fetches the interface from IRIS, fixes up InterfaceID, and fills in the session and params. The Clearing tests repeat this too. I want one shared way to build that input, so a change to its shape is made in one place.

Here, Input(businessType) fetches interface 8 through service 09010002 and copies InterfaceNO into InterfaceID. It then wraps that with hospID "2", a session of userCode "1001", userName "收款员", groupID "324", and params holding one empty object, and returns the result as a string. The other test classes repeat the same body. They differ in userCode, userName, the interface ID, whether an insuAdmObj is attached and whether the session carries a groupID. Since the fixture already owns Iris, I will put a parameterised HisInput on it. Its defaults cover the common case: userName "收款员" and interface 8. A separate base class or static helper would still need the fixture handed to it, so the fixture is the better home. I keep each class's thin Input wrapper so the call sites stay as they are.

One difference matters here. The shared builder always writes an insuAdmObj key, and for Clearing that value is null, where before the key was absent. Code that reads the input probably treats a null the same as a missing key, but I still need to check that. Apart from that key, the session, hospID and params stay as they are. The existing Clearing tests should pass unchanged, and they pin down that the serialized input still parses with the same operator and interface.